Each minigame test class (levels 1 to 4) has its own private helper that opens a level from the levels menu. The helpers are nearly identical but drift apart: some wait 3 seconds and some 3.5, some check the active scene and some don't, and only some mark the level as unlocked. Tests for the first state of a level depend on a guessed delay. I want one shared way to enter any level, in story or battle mode, that reliably lands in that level's scene after it has run.

Today every test class builds a GameSession, clicks Start, optionally BattleTab, then the level button, and sleeps a fixed time. The Subitizing helper waits 3 seconds and never checks which scene is active. The NumberMatches and Estimation helpers wait 3.5 seconds and assert the scene name. The Patterns helper does the same but doesn't mark any level unlocked. Tests like the NumberMatches one that reads StoryTimer "31" right after entering depend on that delay matching the scene load. A fixed wait either wastes time or races the load, and four copies make it easy to fix one and not the others.

I'll add a static EnterLevel(levelID, battle) on GameSession. It marks the level unlocked through the achievement key built as "level" + id + "Unlocked". I still need to check that this matches the AchievementsData.LEVELn_UNLOCKED constants, including level 1, which is probably unlocked already anyway. After the click it waits 3 seconds. Then it steps in 0.02 increments until the active scene's buildIndex equals levelID + 1, and steps once more so the scene has run its first frame. Keying on buildIndex instead of scene names keeps the helper generic. It relies on the build order putting level n at index n + 1, which I should confirm in the build settings. Then I'll delete the four private helpers and switch every call site. The existing tests' first assertions after entering are what pin this down, in both modes.